On a freshly created proxy dispatcher, if the very first call is a write of protocol configuration to the IED and the operation is cancelled, the caller gets a null-reference error instead of the cancellation, because the failure cleanup assumes the dispatcher's data object already exists. The read and write paths also leave the transaction and session open when common read/write is not enabled for the device, and copying signal values crashes when a master has no entry in the name mapping. Writes should report the cancellation clearly, clean up after themselves, and tolerate unmapped masters.

The failure cleanup in both the read and the write path rolls back the transaction, logs, ends the session, and then reads `_dataObject.IsIEDCommandSupported` to decide whether to call `EndSessionForAllDB` and `ClearSessionManagement`. If the dispatcher fails before `_dataObject` has been assigned, as can happen when the write is its first call and the operation is cancelled early, that property access throws a NullReferenceException inside the handler. That probably replaces the "cancelled" error the caller should see. Adding a null check at both sites fixes this. Creating `_dataObject` eagerly would be the other option, but it probably depends on the session being set up, so a guard is less risky. With no data object there is nothing per-database to close, so skipping that block is correct.

In both paths there is a conditional branch near the end of the main flow. When its condition is false, nothing happens today, even if `nso.Dso` reports `IsCommonRWEnabled` as false. In that case the CMT transaction stays open and the session is never ended. I'll add an else-if for that case, modelled on the existing cleanup: call `RollBackTransaction` and log the facade's debug message. Then call `EndSession` only when `_isEndSessionNeeded` is set, so a session the caller still owns is not closed, and log again. I still need to look at how `IsCommonRWEnabled` is set on other device types. `Convert.ToBoolean` on a missing property value probably yields false, which would also trigger this cleanup.

When signal values are copied onto the new objects, each master's initial values come from `dict[master.Name]`. A master that is missing from the mapping, such as a newly added one, throws KeyNotFoundException and aborts the whole copy. I'll use `TryGetValue` and only call `SetInitialValues` when an old master name is found. The connection check that follows for each master still runs either way, so connected-master handling is unchanged for unmapped masters. `TryGetValue` does one lookup instead of a `ContainsKey` check followed by indexing.

The tests should pin down the regression directly. After the existing cancelled-read assertion, a new `ProxyDispatcher` whose first call is `WriteProtocolConfigurationToIed` on the cancelled IED, with an empty `CMTObjects`, must throw an exception whose message contains "cancelled". Using a brand-new instance matters, because it makes `_dataObject` null when the cleanup runs. Covering the rollback when common read/write is disabled and the unmapped-master case would need fixtures that I still need to check for.